Several test files each carry their own private copies of the same small helpers. One makes a named child GameObject under a parent. One makes that child and adds a component to it. One subscribes to a list of event names and collects the types it hears. ShopTests, RewardAndItemTests and PurchaseTests each define near-identical versions under different names, such as Child, Part, Record and Heard. These copies drift and make new tests tedious to write. The tests should share one common set of these scene-building and event-recording helpers, and behave exactly as they do now.

Right now ShopTests has a private static Child(parent, name). It creates a GameObject, parents its transform and returns it. ItemRenderer uses it to assemble a menu entry with its button, content, icon, equipped, select-graphic and level children. The wizard test uses it to hang tk2dSpriteAnimator parts off a wizard object. The upgrade test builds its own event log inline. It makes a List<string> and calls EventManager.Instance.AddEventListener twice, once for GameEvent.POWERUP_UPGRADED and once for ShopEvent.PURCHASE, each lambda appending e.type. RewardAndItemTests has the same idea as Part<T> and Record. PurchaseTests has it again as Heard. The logic is the same everywhere, copied into each file.

I'm moving these into one static class, TestScene, with Record(params string[]), Child and Part<T>. Part<T> is just Child plus AddComponent. A shared static class fits better than a base test class. The test classes already differ in shape, and PurchaseTests implements IDisposable with its own reset, so a plain static helper avoids imposing any inheritance. Record goes through Singleton<EventManager>.Instance, while ShopTests and PurchaseTests call EventManager.Instance. I expect these are the same instance, but that is worth a quick check before relying on it. The Bricks() setup I'm adding to the same class is for other test files that aren't part of this file.

In ShopTests the change is mechanical. I delete the local Child and point every call at TestScene.Child, in ItemRenderer and in the wizard parts loop. I collapse the two inline listeners into TestScene.Record(GameEvent.POWERUP_UPGRADED, ShopEvent.PURCHASE). The order of subscriptions is unchanged, so the recorded sequence assertions should still match. The using for System.Collections.Generic is still needed for List and Dictionary. RewardAndItemTests and PurchaseTests lose their copies the same way and switch to TestScene calls. The other edits in PurchaseTests, reworking the banner test and merging the figure tests, are separate test changes in that file.

Nothing here changes production code, so no new test is needed. The existing tests are the check. The upgrade purchase test must still see the same event types in the same order. The renderer and wizard setups must still find their children by the same names. If any of them now fails, the shared helper differs from a local copy, and I should fix the helper rather than the test.